The tests for the "Exit" menu in Register and in Exit_Restart only check that a form got disposed or that no forms remain. They never show that the program itself ends. The tests should prove that choosing Exit really ends the application, as it would for a user running the program.

Today Register_Exit_ends_the_program opens Register, clicks menuExit and asserts register.IsDisposed. Exit_ends_the_program opens Main_Form and Exit_Restart, clicks menuExit and checks OpenForms is empty. Neither test runs a message loop. A handler that only closes or disposes its own form would pass. So would one that calls Application.Exit with no loop running. Neither passing result says that the Program-style Application.Run would return.

I'll add a helper, EndsTheProgram, that calls Application.Run on the main form. A timer Tick does the tap inside the loop. If the loop is still running on the next tick, it closes the form itself, records that, and reports false. Disposing the timer in a finally keeps it from firing later. I pick this over checking Application.OpenForms because only a real loop shows that the program ends. In the Exit_Restart case, Main_Form is the main form, and Exit_Restart is opened during the tap. That test still checks OpenForms is empty afterwards.